The shared base-URL field on `loginID` is called `urlFour`. That name tells a reader nothing about what it holds, and it hints that a first, second and third URL exist somewhere. Every game screen sets this one field to its own API host and then builds its balance, last-results, ticket-generation and ticket-save requests from it. The field should have a name that plainly says it is the current server's base address, and every place that reads or writes it should use that name. Request paths, query strings and behaviour must stay exactly as they are.

In this partial class of `mainLogicATwo2`, four coroutine bodies build their endpoint from `loginID.urlFour`. These are the point-balance GET to `GetSP_GET_POINT_BALANCE/`, the last-five-results GET to `Fun_sp_last5result/`, the ticket-number GET to `SaveTicket_Generatenew2/`, and the form POST to `SaveTicket_advance10/`. Each GET also logs the same concatenated URL. The field is a single static string. Scene scripts such as `mainLogicATwo`, `mainLogicATwo3` and `apiMain` assign their own host to it on startup, and every request then reads it. The only problem is the name. `urlFour` reads like one slot out of several, but in practice it always holds "the server base URL for the active game".

I'm renaming the field to `serverUrl` on `loginID` and updating every reader and writer in the same step. Since it's a static field, nothing will compile until every reference matches. That forces me to cover the whole project, not only this file: all the `mainLogicATwo` variants, `apiMain`, and probably other scenes and the declaration in `loginID` itself. I'm not adding a forwarding property that keeps `urlFour` alive. It would leave two names for one value and quietly invite new code to use the old one. Nothing serializes this field by name as far as I can tell, but I still need to check for any inspector or PlayerPrefs use before I trust that.

The rename must not touch anything else. Paths, query parameters (`username`, `usercode`, `PlayerID`), the `timeout = 4` settings and the error handling all stay the same. I will also leave alone the mismatches that already exist elsewhere. One example is a debug log printing `Fun_sp_lastresult` while the request hits `Fun_sp_last5result_Mobile`. This change is a rename, so it should not alter behaviour.

There is nothing new to unit-test. The check that matters is that the project builds with no remaining `urlFour` references. After that, I want to confirm in each game scene that the logged request URLs begin with that scene's configured host, exactly as they did before. A simple test could set `loginID.serverUrl` and check that the balance request URL is that value plus `GetSP_GET_POINT_BALANCE/?username=` and the logged-in id.